In this DevExpress report in CapaPresentaciones.Reportes, the subtotal and grand-total figures are wrong. The group subtotals for quantity and net amount in soles reset on every page instead of covering each group. The general totals at the end show only what was printed on the last page instead of the whole report. When a group or the report spans more than one page, the printed numbers understate the real sums. Users need the subtotals to add up each complete group and the general totals to add up every row in the report, however the pages break.

Right now the four summary objects tied to the total labels all use SummaryRunning.Page. These are summary1 and summary2 behind SUBTOTcantidad1 and subtotnetosoles1, and summary3 and summary4 behind TOTGENcantidad1 and TOTGENnetosoles1. A page-running summary starts again at every page break, so it only aggregates the detail rows rendered on the current page. The names make the intent clear: SUBTOT labels are per-group subtotals, and TOTGEN labels are general totals. Both sets are wired to the wrong scope, which is why the numbers are only correct when everything fits on one page.

The fix is to change the Running property of each summary to match the label's purpose. summary1 and summary2 become SummaryRunning.Group so they reset at each group boundary. summary3 and summary4 become SummaryRunning.Report so they accumulate across the whole document. Everything else on these labels keeps its current values: size, padding, alignment and the Summary assignment itself. I should check which bands hold the labels. The group variant only behaves correctly if the SUBTOT labels sit in a group footer (or header), and the report variant needs the TOTGEN labels in the report footer. That layout is probably already in place given the naming, but I'll verify it rather than assume. The summary function, for example sum, is set elsewhere and stays unchanged.

To test, I would render a dataset where at least one group spans a page break and where the report spans several pages. I'd check that each group's subtotal equals the sum of all its rows and that the general totals equal the sums over the full dataset. A single-page run should still produce the same numbers as before.